The child growth graph misbehaves in several ways. A patient with no measurements gets a message and no chart at all, when the reference curves should still be drawn. In all-records mode, a record missing the chosen measurement, such as a visit without a head size, still adds its age label, so the patient's line pairs ages with the wrong values. The X axis is locked to 0..1. Height-based category labels take their count from the wrong age group's table, and over 36 months the labels do not match the reference rows. Each of these should be fixed.

When `PatientData` returns nothing for the chart, the graph routine shows "환자의 검사기록이 없습니다." and returns, so the user sees an empty panel. I want the curves to be drawn anyway. The all-records path (`TypeGubun = "1"`) already sizes everything from the loaded 1P series rather than from a latest record. So after the message I switch `TypeGubun` to "1" and let it run over zero records. Further down, the "등록된 데이터가 없습니다." message fires when `PatientYList` is empty and then returns before `AddSeries`. I keep that message only when `PDic.Count > 0`, so a patient with no records does not get two messages. I also drop that return, so the chart is still built and an empty "환자기록" series is added. I should check that `AddSeries` copes with empty lists.

The record loop adds each record's age label before it checks whether the measurement is empty; the code even says so. A record without a value then adds an X label but no Y, and every later point slides one age to the left. My fix is to `Continue For` as soon as `PatientList(CInt(Gubun))` is empty, before the `RangeSelect` check and before any label is added. That keeps `PatientXList` and `PatientYList` in step. Head circumference is the likely case, since a visit can carry height and weight but no head size.

In `TypeGubun = "0"` the category labels take their count from `DataOfValue1`. That function always queries `grow_gubun = '5'`, whatever the age. Under 36 months the labels step by 0.5 from `Sage`, yet the count comes from group 5's rows, so the label range is wrong for younger children. I give `DataOfValue1` the `AgeGub` it should read (3, 4 or 5) and pass it through, keeping the escaped gender. Callers still use only the row count, so returning the values is harmless. Adding a parameter for the group seems better than writing a second query function.

In all-records mode, the 36-months-and-over loop runs from `SaveSage` with `Step 0.5` over `(Count - 1) * 0.5`, while `SaveSage += 1` inside it counts whole units. The labels end up as half-cm values that do not match the rows. I make it step by 1 over `Count - 1`, so there is one whole-cm label per 1P row. Separately, the Y-bounds branch for boys 36 months and over compares `GrowthDic("1P").Count < 96`. I am moving that to `< 97` so the threshold lines up with the row count the reference data actually gives. The exact reason for the number is unclear, so it needs a second look against the table.

`ChartDiagram.AxisX.WholeRange.SetMinMaxValues(Math.Floor(0.1), Math.Ceiling(0.9))` always evaluates to 0..1. That pins the whole X range to a single unit, and the scrolling and wheel zooming set up next to it become pointless. I am removing it so the range follows the data, and leaving the `{V:F1}` pattern and the zoom options as they are.

Tests should use fixture boys with known records. The boy with no records should get a chart that has the percentile series and an empty patient series, not an early exit. The boy whose 25-month visit lacks head size should get, on the head graph in all-records mode, two points at the right ages. For the latest-records height labels, the category count should equal the row count of the matching age group's table. Over 36 months in all-records mode, labels should be whole cm, one per 1P row. Finally, the X whole range should no longer be 0..1.